The export writes every operation except the first, and it fails when there are fewer than ten operations. On import, a processed file whose dated ".imported" name already exists fails to rename, which aborts the run. Both should handle every operation and every file reliably.

The export loop starts at index 1, so ops.opIDs[0] never reaches the file. Its upper bound is ops.opIDs.Count when that is above 10 and 10 otherwise. With fewer than ten operations it indexes past the end of ops.opIDs, which probably throws partway through writing the file. A fixed floor of ten has no clear purpose, so I loop from 0 to ops.opIDs.Count exclusive. A test should cover zero, one and several operations and confirm that each appears exactly once.

On import, each processed file is renamed to fname plus a yyMMdd date plus ".imported". If a file with the same name is imported twice on the same day, that target already exists, g.fileRename probably returns false, and the code throws "File rename failed". Deleting or overwriting the earlier file would lose the audit trail. Instead I insert a counter before ".imported", 1 then 2 and so on, checking g.FileExists until a name is free. The plain dated name stays in use when it is free. The new name still does not end in .txt, so the file is not read again. A test should import the same file name twice in one day and expect both renames to succeed with different names.